The obstacle-steering helper in ObstacleContourDirections is hard to read and easy to misuse. calculateDirectionAroundBox takes a parameter whose name says it is a layer mask, but the method actually expects a layer number and shifts it into a mask itself. Someone passing a real mask would silently query the wrong layers. The two corner-offset factors have opaque placeholder names that say nothing about their role. The names should say what the values are, and the steering results must stay exactly as they are today.

Right now calculateDirectionAroundBox casts a ray from the position toward the target and calls LineUtils.findMinLinearContactGlobalGlobal with 1 << (ObstaclesLayerMask). The value in that parameter is therefore a layer index, not a mask. The comment next to the call already has to warn about this, which shows the name misleads. If the method is hit, it works out which face of the obstacle's box was struck and which side of it the target lies on. It then writes a corner point into targetPosition through h.TransformPoint. Each point is built from two factors, xxx at 0.8 and zzz at 0.6, scaled by bx and bz and offset by o.

Neither problem is a bug in the arithmetic. The trouble is that the names don't carry the meaning. A caller who trusts the parameter name and passes something like LayerMask.GetMask(...) gets that value shifted again, so the query hits the wrong layers or none at all, and nothing reports it. I rename the parameter to obstaclesLayer and cut the comment down to a short note that it is a layer number shifted into a mask here. I keep the shift inside the method rather than changing the contract so callers pass a mask. That would mean finding and changing every caller's argument at once, and that is riskier than a rename.

For the factors, the 0.6 sits on the axis normal to the struck face and the 0.8 on the axis along it. On a 10 by 10 box, (-6, 0, 8) lies just outside the half-size. So I call them outFromFace and alongFace. Every branch has to keep its exact sign and axis pairing: the x-min and x-max face cases put outFromFace on x, and the z-face cases put alongFace on x. I go through each of the sixteen TransformPoint calls in both outer blocks and make sure no operand is swapped, because a slip there would move the steering corner without any visible error.

The branching stays exactly as it is. That covers the comparisons of hitInLocal.x against hitInLocal.z and -hitInLocal.z, the tests on hitTarget, and the early return when nothing is hit. I'm not touching the fact that some branches in the second block look mirrored compared with the first. Cleaning that up is a behaviour change and belongs in its own piece of work.

Alongside this, I'm doing the same kind of naming cleanup in nearby files. In BoundsGraph, getPositionAndDirectionForEmptyNode's parameter becomes layerMask, since it goes on to freeRandomPositionInsideBound. That one does seem to be a mask, the opposite case to this method, and that is another reason the two should be named apart. The C# parameter rename doesn't break positional callers. I still need to look for any caller that uses the named-argument form ObstaclesLayerMask:, because that would stop compiling.

A test should fix the current outputs before and after the change. For a unit box hit on each of the four faces, with the target on either side, the returned targetPosition should match the old values exactly. The hitTransform and hitRigidBody outputs should be unchanged. Passing a layer number such as 8 should still query mask 256. A miss should still return false and leave targetPosition as it was.